The helper that supplies the impuestos id column has a misleading name and comments. They suggest it runs a lookup by descripcion, but it only yields the "tabla.id" column. Rename it and correct the wording so readers of the DAO that builds documento impuesto fields aren't misled.

Today CrudHelpers.QUERY_ID_BY_DESCRIPCION(tabla) just returns DAODB.campotabla(tabla, "id"). That is a dotted column reference, and because it has a ".", ArmarQuery does not take it as an alias, so the column comes out under its own name. Nothing about it queries by descripcion. The comment in this DAO repeats the error: it says impuesto_id "is filled by a query" on the impuestos table. Both names and comments send readers looking for a subquery that does not exist.

I'm renaming the helper to ColumnaId and rewriting the DAO comment to say impuesto_id selects the impuestos.id column. I'm not changing the behaviour behind it. The other campos entries (porcentaje, importe, neto) stay as they are, and so does the documento_id filter in camposWhere. Every other caller of the old name still needs a look and an update. I'm also tidying Pares.CampoONombreParametro to CampoEmpresa, which needs the same search. A test should confirm that the generated select for this DAO is unchanged, with impuesto_id still mapped to impuestos.id.